The run-merging scan over the simulation grid has two faults. A blank weight (column 13) on the first row or anywhere inside a run crashes the scan instead of giving an empty total. And once the target row is reached, the first group change records a span even when the run that just ended belongs to a different group from the target's. The wanted outcome: blank weights make the run's total empty without an exception, and only the target's own group run is recorded as the merge span.

The scan seeds `keikaku_kg` from row 1 and adds each following row's weight while the group number in column 25 stays the same. The weight is unboxed straight to `decimal`, so an empty cell throws. The comments already say that a null running total stays null through lifted addition, so the total can be nullable. I will cast to `decimal?` in all three places where the weight is read: the seed on row 1, the same-group accumulation, and the later accumulation branch. A null weight then makes the total null instead of throwing. A null weight and a null running total both end in a null total, and I will reword the comments to say so. A value boxed as some other numeric type would still fail to unbox. The change leaves that as it is.

The second fault is in the branch guarded by `tryFlg`. `tryFlg` becomes true at `row_No`. After that, the first row whose group differs from the previous row records the span up to the row before and stops the scan. If the target row itself starts a new group, the run that ends there is the previous group's run, and it gets recorded by mistake. I will also require `now_group_no == chck_group_no`. `chck_group_no` is probably the target row's group, and I need to confirm how it is set. A break in some other group then falls through to the remaining branches and the scan goes on. I will widen the comment to say it is the target group's run that gets recorded.

Tests should cover three cases. First, a null weight on row 1 and a null weight mid-run: no exception, and a null total. Second, a target row that starts a new group: only its own run is recorded. Third, the normal case, such as three rows of group 7 weighing 10, 20 and 5, which should still give 35.